The tray app no longer builds against the updated monitor wrapper library. Its alarm configuration code still uses the old alarm IDs and the old high and low temperature alarm type names, and the library no longer offers them under those names. Without a fix, the tray app cannot be built or shipped, and users cannot set up alarms on their devices. The alarm behaviour must stay exactly as it is today. The high alarm slot must still pick and write the high temperature alarms, and the low alarm slot the low ones. Setpoints must also still copy across correctly in both directions.

This code moves alarm settings in both directions between the tray app's own alarm objects and the device's multi-alarm objects. When the alarm is high/low, it finds the matching configured alarm by alarm ID. The second alarm slot, `BG_2_ALARM`, takes a `HighTemp` or `DoubleOver` alarm. The third slot, `BG_3_ALARM`, takes a `LowTemp` or `ColdChain` alarm. Two switches then copy between `Limit` and `HiSetpoint1` for the high types and between `Limit` and `LoSetpoint1` for the low types. One switch handles the outgoing direction and one handles the incoming direction. The updated `AbstractMultiAlarm` names these members differently, so none of these references compile now.

The fix is a straight rename, with the meaning kept. The high-alarm ID becomes `Alarm1` and the low-alarm ID becomes `Alarm2`. The plain high and low types become the "single" limit variants. `DoubleOver` and `ColdChain` become the high and low "cumulative" variants. I read the cumulative variants as the time-accumulated versions, which fits the `TimeThreshold` being copied next to them. I am not adding a translation layer or keeping the old names through aliases. The rest of the tray app is being moved onto the new wrapper types anyway, and a second set of names would only hide what the device really uses.

The main risk is a crossed pairing. A high type placed under the low case would quietly write the limit into the wrong setpoint, and the code would still build. So I keep each pair of types together, in the same case group in both switches and in the same `Find` predicate. The first two places use an unqualified `AlarmType`, and the incoming switch uses `AbstractMultiAlarm.AlarmType`. I need to check that both point to the same enum after the library update, probably through a using directive. If they don't, the two directions would disagree. Other places that build these alarms or show them in the UI probably still use the old names and need the same rename.

A test should run a round trip for each of the four types. It should check that a high single or high cumulative alarm ends up in `HiSetpoint1` and comes back as `Limit`, and that the two low types do the same through `LoSetpoint1`. It should also check that `Alarm1` picks only high-type alarms and `Alarm2` only low-type ones.